The procedure parameter list is still built on the old notifying list base and is tied to the concrete Procedure type, reporting changes through Procedure's component-changed hook. The other model lists (databases, function parameters) are moving to the notifying collection base, and tables, procedures and functions are getting a common schema-object base that carries changes up to the document through the owning database. The procedure parameter list should follow suit, so that its edits reach the document the same way as every other schema object's edits.

Today ProcedureParameterList derives from NotifyList<Parameter> and keeps an owningProcedure typed as Procedure. In Add, Insert, Remove and RemoveAt it sets or clears item.Procedure, and when an owner exists it calls owningProcedure.OnComponentChanged(this, "Items"). With no owner the list changes silently. That path is specific to Procedure. The new SchemaObject base offers ForwardPropertyChanged, which hands sender and property name to the owning Database through NotifyChildChanged and does nothing when the Database is null. Sibling lists are already switching to NotifyCollection, so this one being the odd one out is the gap.

I switch the base to NotifyCollection<Parameter>, widen owningProcedure to SchemaObject, and route every "Items" notification through ForwardPropertyChanged. Keeping the Procedure-typed field and calling a Procedure-only method would leave procedures with their own notification route while SchemaObject's own property edits use the shared one. Widening the field to SchemaObject means the list depends only on the forwarding contract. The existing null-owner guard stays. ForwardPropertyChanged also checks Database, so an owned list whose procedure is not yet attached to a database changes without reporting anything, which matches how SchemaObject forwards its own property edits. One thing still needs a look: item.Procedure is assigned from owningProcedure, so Parameter.Procedure has to accept a SchemaObject, or the field needs a cast. Procedure must derive from SchemaObject, and whatever sets owningProcedure must still compile. I also need to check that NotifyCollection has overridable or hideable Add, Insert, Remove and RemoveAt with the same semantics.

Tests should cover these cases. Adding, inserting or removing a parameter on a list owned by a procedure inside a database raises the database's child-changed notification with "Items" and the list as sender, after the count has changed. An ownerless list raises nothing. Removing a parameter that is not in the list leaves its link alone.